Player names, money, IDs and images can be overwritten by any connected client calling the player-data RPC, which clashes with the values the server already assigns from its own lobby data. Player data should be set only by the server so every player sees consistent values.

Right now SetNetworkPlayerDataServerRpc is marked RequireOwnership = false. It writes whatever arrives into playerName, playerMoney and playerID, and probably the image as well. Any client can call it for any NetworkPlayer, and its stale or conflicting values replace what the server already set from its lobby map. The server is meant to be the only source of these values, so client calls should do nothing. I'll add a ServerRpcParams parameter with a default and return early when Receive.SenderClientId is not NetworkManager.ServerClientId.

Switching to RequireOwnership = true would not fit. These objects are probably not owned by the caller that needs to set them, and owning clients could still push values. The default parameter keeps every existing call site compiling without edits. A host calls as the server client, so its own calls still apply. A test should check two things: a call from a non-server client leaves the three values unchanged, and a call from the host/server updates them.